The interpolated result in the diameter check is wrong. When interpolation applies, it comes out ten times larger than the non-interpolated result, it is evaluated at the wrong point, and it is skipped in some cases where it should apply. The results report file is also named with a 12-hour clock. A run in the afternoon can therefore append into a morning report from the same day. Both problems should be fixed so results and reports can be trusted.

By default the block sets RG_AI to RG_AG / 10.0. Interpolation only runs when RG_F lies strictly between RG_AE and C_AQ. Inside that branch, the first slope, (RG_T − RG_AB) / (C_AQ − RG_AE), is computed and then overwritten without being used. RG_AI is then interpolated at RG_F on the RG_AC→RG_AG line, with no division by ten. So the branch uses a different scale from the default, and it interpolates at a fixed abscissa. What it should do is use the first slope to find the abscissa RG_AJ where the first quantity reaches C_AP, then read the second line at RG_AJ and divide by ten. I will guard only on C_AQ > RG_AE, which is what the divisions need. If RG_T equals RG_AB the first slope is zero and RG_AJ becomes infinite, so that case still needs a look. A test should check a case where RG_F lies outside the interval, and it should check that the interpolated value matches the default scale at the endpoints.

Separately, the report name uses the format "hh". Because the writer opens the file in append mode, 09:15:30 and 21:15:30 produce the same name and the later report is appended to the earlier one. Switching to "HH" fixes this.